In the roulette roller, the private helper that builds a spin reward from a `RouletteItem` is named as if it returned a generic random element. Its name should say that it produces a reward, so readers of the roll logic understand what the retry loop is checking.

The roll loop picks a random `RouletteCategory`, then a random `RouletteItem` from `m_roulette.GetItems(category)`. It passes that item to `GetRandomElement`, which returns a `SpinReward`. It retries while `count++ < 5` and `CanBeNextReward(random)` is false. The helper does more than pick an element: it branches on `item.type == "knife"` and builds a reward. So the name misleads, especially next to `CanBeNextReward`. I'm renaming it to `GetRandomReward` so it matches its return type and the check it feeds.

This is a pure rename with no change in behaviour. The method is private, so the only callers should be in this class. I still need to search the class for any other call sites and update them, including ones in other partial declarations if the class has any. No new test is needed. Compiling is enough to confirm nothing still calls the old name, and existing roulette behaviour should stay the same.